When the music list view in the Tizen music player is torn down, the list view is not cleaned up properly. The code tries to take it off the wrong container, and the container that holds it is left attached to the parent and never disposed. This leaves stale UI behind and leaks views. Teardown should detach and release every view it created.

Today the teardown calls parent.Remove(listView), but listView was added to musiclistView, not to parent. That removal probably does nothing useful, and musiclistView itself stays attached to parent and is never disposed. After the handlers on listView are unhooked and it is disposed, the container remains in the tree, possibly empty. The existing comment already says this, so the fix is clear. I take listView out of musiclistView, unhook ListEvent and KeyEvent, and dispose it. Then I remove musiclistView from parent, dispose it and set it to null, in the same pattern used for scrollVS.

The order matters. The child has to be detached from its real container before that container is disposed, and the container has to leave parent before its own disposal. Any later code that touches musiclistView after teardown now has to handle null, and that still needs a look. A test should show that after teardown parent no longer contains musiclistView and that both references are null.